The routed events on ListContainer use a delegate type named ListControlItemEventHandler, but the event args are ListContainerItemEventArgs and the raising class is ListContainer. The handler name points at a class that does not exist, which confuses anyone wiring up these events. The delegate name should match its container. Local names in the command-editing controls should also say what they hold rather than a generic "obj", so the code is easier to follow.

ListContainer registers NewItemEvent, DeleteItemEvent and EditItemEvent with typeof(ListControlItemEventHandler), and it exposes NewItem, DeleteItem and EditItem as CLR events of that type. The delegate takes a ListContainerItemEventArgs, so only the handler's name is off. I am renaming the delegate to ListContainerItemEventHandler rather than adding a second, correctly named delegate next to it. Keeping both would leave two interchangeable types for the same signature. A routed event's registered handler type also has to match the handler that AddHandler receives, so every place has to use the same one.

The rename has to reach every use. That means the delegate declaration, the three RegisterRoutedEvent calls, the three event accessors, and the AddHandler calls in CommandsControl's constructor and in the other control that builds a TemplateSelector. Other subscribers may exist, including XAML that attaches these events, so I still need to search the project for any remaining ListControlItemEventHandler.

While I am in CommandsControl, I will rename the private DataContext accessor from Obj to Commandable. The local in OnNewItem becomes commandable, and in OnDeleteItem the cast WigoCommand becomes cmd. The checkbox handler's WigoObjectBase local becomes target. None of this changes behaviour. OnNewItem still returns early on a null DataContext, and OnDeleteItem still calls Remove and marks the event handled. The main check is that the project compiles. A useful test would raise each of the three routed events from a ListContainer and confirm the handlers in CommandsControl fire with the expected Item.